A nested svg element that has a viewBox but no preserveAspectRatio attribute is stretched independently on each axis to fill its width and height. The SVG specification says a missing attribute means "xMidYMid meet": scale uniformly so the viewBox fits, then centre it. Because of this, content drawn from ordinary SVG files comes out distorted. Such an element should be rendered with uniform scaling and centring, the same as if "xMidYMid meet" were written out explicitly.

Right now the viewBox handling reads preserveAspectRatio through TryGetValue and keeps a defaultPreserveAspectRatio flag that starts out true. The comment by the stretch branch says that with no attribute, or with "none", the viewBox is stretched on each axis with ScaleTransform(boxWidth / width, boxHeight / height). So a missing attribute goes down the same path as "none", and that is wrong. The simplest fix is to treat a missing attribute as if it held "xMidYMid". The existing parser already handles the "[defer] align [meetOrSlice]" form, and meet is probably assumed when that token is absent, so the explicit-attribute path then does the fit and the centring. I'd rather do that than write a separate default branch, which would duplicate the alignment arithmetic. I also need to change the comment so it describes only "none".

For the test, I'm adding a second nested svg to the existing one. It sits at y 200 with a 200×100 box and viewBox "0 0 50 50" and has no preserveAspectRatio. Meet gives scale min(4, 2) = 2. The scaled width is 100, so centring it in 200 leaves an x offset of 50. The assertion should check for the 200×100 clip, then a translate of 50 0, then a uniform 2 0 0 2 scale. That also shows the clip comes before the alignment translate, with the scale after it.